The TempPatrol source carries leftover cruft that makes it harder to read. The float-decoding paths use unclear buffer names (ref_val_f here, testss elsewhere). There is a variable declaration split across two lines with its semicolon alone, plus stray double semicolons, unused locals and misnamed thread functions. This should be cleaned up with no change in behaviour, so the code is easier to maintain and review.

In this file the float branch builds a four-byte array from two 16-bit registers. The low byte of data[j] goes to index 0 and its high byte to index 1. Then data[j+1] goes to indexes 2 and 3, and BitConverter.ToSingle turns the array into a float. A NaN is stored as float.MaxValue. The logic is right, but atg_val_ptr and ref_val_f say nothing useful. I'm renaming them to j and uBytes so this block matches the same decode in the network reader, which I'm also moving to uBytes. The byte placement and the NaN handling must stay exactly as they are, because the swap order is what makes the float come out right. In the coil-write builder, the declaration "UInt16 write" is broken over two lines with the semicolon on a line by itself. I'm joining it into one ordinary line. The 0 versus 0xFF00 choice based on DevInfo.dev_patrol_rec does not change.

The other files get the same kind of tidy-up. That means removing a double semicolon and an unused Task variable, renaming ellit and sds, and dropping a redundant rstCode copy of crc. The UDP thread function is renamed DataUdp_Func, so its one caller must use the new name. The UDP buffer size becomes GlobalVar.Patrol_Max_Chn. I still need to confirm that this constant is 256, otherwise the behaviour would change. A test should decode a known pair of registers into the expected float and check that a NaN pattern gives float.MaxValue.